When a spectrum or template file path uses forward slashes, or mixes them with backslashes, the program does not isolate the file name. The status bar then shows the whole path, and the date and time are not read from the name. Both separators should work. The spectrum date field should also reliably show the date parsed from the file name.

Right now the loop over SpekDateien splits each path on the backslash only and takes the last piece as Dateiname. If a path has forward slashes, that last piece is the whole path or a long tail of it. The date search and the Substring offsets then run against the wrong text. The same split on "\" also appears where the first spectrum is charted and where the template file name goes to ToolStripStatusLabel4. I'll change all three to split on both "\"c and "/"c so they stay consistent. A path with no separator at all still gives back the whole string, which is correct.

While I'm here, EingabeSpekDatum receives the parsed date through Text. It is probably a date picker, so I'll assign DatumStr to its Value instead of relying on text parsing. Whether the "yyyy.MM.dd" string converts cleanly to a Date still needs a look. A test should load a spectrum through a forward-slash path and check the status-bar name and the date and time fields.